Clicking the button that opens the alarm configuration assistant does nothing when the editor has no valid project handle (a negative value), even though a primary project is open. The assistant should open in that case and use the primary project, so users are not left with a dead button.

Today OnButtonClick opens the assistant only when _iProjectHandle is zero or greater and APEnvironment.Engine.Projects.PrimaryProject is not null. Inside that block there is already a branch that checks iHandle < 0 and probably swaps in the primary project's handle. Because the outer guard already rejects negative handles, that branch can never run, so a negative handle makes the button silently do nothing. The intended behaviour is clearly the fallback.

Rather than deleting the dead branch and keeping the strict guard, I drop the handle check from the outer condition and leave only the primary-project null check. The fallback code inside then takes effect unchanged. I also rewrite the summary comment so it matches this behaviour. Handles of zero or greater still behave as they do now. A test should cover a negative handle with a primary project open, where the dialog opens against the primary project's handle, and also the case with no primary project, where nothing happens.